The pop-up list-of-choices menu misbehaves in two cases. First, when it has no entries at all, moving up or down indexes the first entry, which does not exist, so a list built with nothing in it cannot take navigation and then be cancelled cleanly. Second, once the menu starts exiting, it disappears at once instead of fading and sliding out like other screens, because it draws nothing unless it is active. The wanted result is that an empty list takes up and down moves and a cancel, and that an exiting menu stays visible until its fade reaches nothing.

The menu's input handling checks whether a move should beep by comparing menuEntries[0].Text against "Dummy" and against the empty string. Neither check looks at how many entries there are. A PopListOfChoicesScreen created with only a title and no AddMenuEntry calls therefore fails on the first DPadDown or DPadUp. The fix is to guard both comparisons with menuEntries.Count > 0. With no entries, the move keeps bShouldBeep set to true, which seems fine. I also still need to confirm that the selection-index arithmetic elsewhere in the move tolerates a count of zero. Cancelling with B should report -1 to MenuItemChosen.

The drawing problem is the early return in Draw whenever IsActive is false. A screen that is transitioning off is not active, so the menu vanishes the moment ExitScreen is called, and its slide-out and fade never show. I could drop the IsActive test entirely. But it probably exists to hide the menu while it is covered by another screen or still transitioning on, so I only loosen it for ScreenState.TransitionOff. The rest of the draw path presumably already uses TransitionAlpha and the transition position, so the entries will slide and fade on their own.

The subtle point is the fade floor. MenuEntry.Draw takes an alpha-like argument, and when that fade is 0 the entry itself must paint nothing. Otherwise the outgoing menu would leave a visible ghost at the end of its transition.

For tests, I extend the existing list test so that an empty list takes down, up and B, reports -1, and then leaves the screen stack. I also add a test that calls ExitScreen, waits a few frames, and checks that the state is TransitionOff with TransitionAlpha strictly between 0 and 255. It then checks two things by counting non-black pixels in the back buffer after clearing to black. Drawing the whole screen must light at least one pixel. Drawing a single entry, taken from the menuEntries field by reflection, with fade 0 inside a NonPremultiplied sprite batch must light none. Both tests wait for the screen to be removed so that later tests start clean.